The helper that the XBee configuration code uses to read a reply line is called ReadLine2. The name says nothing about what the helper does. It polls until a whole line arrives or a deadline passes, and on a timeout it throws ZBeePropertyException. The "2" also makes it easy to confuse with the plain ReadLine it wraps. I want the helper and every call to it to have a name that describes this blocking, timeout-bound wait. The AT reads, node discovery and write paths should then read clearly, and their behaviour must stay exactly the same.

Right now both base classes, the one in ZigBeeOp and the one in ZigBeeOp.PlugIns, declare two overloads of ReadLine2. The parameterless one sets a timeout of 2000 ms and forwards to the one that takes a timeout. That one polls ReadLine every 30 ms until a full line comes in, and throws ZBeePropertyException at the deadline. AssertReturnOK, the ATND discovery loop with ND_TIMEOUT, the record parsers, the ATMY write check and the property reads for ATDH through ATMY all go through it. The trouble is only the name, which hides the wait-and-throw behaviour behind something that looks like a second copy of ReadLine.

I plan to rename both overloads to WaitForLine in both base classes and update every caller in the same change. I'm keeping them as overloads rather than splitting them into differently named methods, so the default-timeout call and the explicit ND_TIMEOUT call keep their current shape. I'm not leaving a forwarding ReadLine2 alias behind. The method is protected, so its callers are probably all subclasses in these namespaces, and a full rename keeps one name in use. I should still search the whole solution, including any other plug-ins, for leftover ReadLine2 references, because any I miss will break the build.

Behaviour must not change. The 2000 ms default stays, and so do the throw on timeout, the empty-line test that ends the discovery loop, the "OK" comparisons, and the handling of "ERROR" replies for BD, MY and CH. Any existing test that drives the read with a fake port should pass untouched. A good test to pin down is that a reply that never completes still throws ZBeePropertyException after the default timeout, and that a complete line is returned as it is.